The shipping data provider no longer builds against the current business-object library. The search qualifier and address-type enums there now use different member names, and the provider still uses the old ones. Address searches need to compile and behave as before. An exact-match qualifier should still do a trimmed, case-insensitive equality test. A contains-style qualifier should still do a case-insensitive substring test. Shipments loaded without a pickup, receiver or sender should still get a disabled placeholder address of the right type, so saving does not drop them. This blocks the whole solution from building.

Today the address search code in this provider has two nearly identical blocks of switches, one per field: Address1, City, Company, Contact, Country, Name and Reference. Each switch branches on BusinessObjects.SearchQualifier. It uses SearchQualifier.Equals for a trimmed, upper-cased equality test and SearchQualifier.None for an upper-cased Contains test. Further down, when a loaded shipment has a null or empty Pickup, Receiver or Sender, the code builds a placeholder BusinessObjects.Address. It passes PELVAVIOAddressTypes.PickUp, To or From and sets Enabled to false. The nearby comment says this stops GetXML from dropping the disabled addresses on save.

The business-object enums now expose different names. The qualifier has Equal, Contains, NotEqual, StartsWith and EndsWith. The address types are Pickup, Receiver and Sender. The other providers are moving to the same names, so Equals, None, PickUp, To and From no longer resolve here and the file fails to compile. The filters are built with predicate.And(...) on expression predicates. The neighbouring files are bringing in LinqKit for that builder, so this file probably needs the same import for the And extension to resolve.

The fix is a straight rename that keeps each branch's meaning. The branch that used Equals becomes Equal and keeps its trimmed, upper-cased equality test. The branch that used None becomes Contains and keeps its ToUpper().Contains(val) body. That branch was already doing a contains match, so labelling it Contains makes the name match the behaviour. The address placeholders map PickUp to Pickup, To to Receiver and From to Sender, which matches the property each one fills. Another option would be a small mapping layer or aliases for the old names. But the other data providers are switching to the new names directly, and keeping two vocabularies would only hide the mismatch. I'm leaving the predicate bodies alone: the Contains branch still skips Trim, while Equal and EndsWith trim first. That difference already exists and is not part of this task.

One edge case needs a look. If the qualifier enum no longer has a None member, any caller that still sends a default or zero qualifier may now hit no branch, where it used to get a contains search. I should check what value the qualifier defaults to and whether the UI still sends it. The same concern applies to the address-type enum. The other provider now compares against PELVAVIOAddressTypes.NONE, so any stored addresses or XML that hold the old member names as text may no longer parse. Type is matched by its enum name in at least one delete path, so persisted names matter.

Outside this file, the other data providers and the validation service are getting the same renames (Is/NotIs, lower-case search fields, None to NONE on other enums) plus using aliases that settle ambiguous names like Address and Strings. Anything else in the project that still uses the old members has to follow, or the build stays broken. The Delivery placeholder just after Sender should also be checked to make sure its address-type member still exists.

A test should run an address search against each field with the Equal qualifier and confirm it returns only exact, case-insensitive, trimmed matches. It should do the same with Contains and confirm substring matches. It should also load a shipment that has no pickup, receiver or sender, and check that each gets a disabled placeholder with the Pickup, Receiver and Sender type and survives a save round trip.